The native-string helpers and a few other interop helpers in Module1 have short, opaque names such as fji, fjs, fjx, cbu, flp, eks and bwf. Callers cannot tell what they do without reading them. Give them descriptive names throughout the project so the interop code reads clearly, with no change in behaviour.

In this file, StartDrag and the print path both call fji on a NativeAtl.NativeString pointer cast to NativeString2. StartDrag uses the result to build a managed string for GetCachedString, and the print path passes it to ConvertToCachedString to get the print job name. The name fji says nothing about what it returns. The rename to GetNativeStringChars is the one that fits this file's usage, since both callers treat the result as the string's character data. The name is all that changes. The casts, the caching and the order of the calls stay as they are.

It is a pure rename, so every call site has to move together or the build breaks. That covers the drawing-text, validation, matrix-row, color-picker and combo-box code, the companion helpers (fjs, fjx, cbu, flp, eks, bwf and probably flo), and doc comments that mention the old names. I still need to search the rest of the project for leftover references. No new test is needed beyond a clean build and the existing drag and print behaviour staying the same.